Several test classes each have their own copy of the steps that launch the app to the main screen and close the welcome points message. The copies have already drifted. One checks whether the message is on the first main-screen output before waiting. Another always waits for it after reaching the main screen. This one routes the check through a local helper. I want one shared, consistent way for any test to reach the main screen with the welcome message closed. New tests should not copy these steps again, and any fix to them should be made in one place.

In this test class a private static Open(Phone) does the work. It calls phone.ToMainScreen(). It passes the result to the local Shown helper together with "tvDialogPoints". Shown returns the screen text if it already contains that text, and otherwise calls phone.WaitFor. Open then returns the screen from tapping llDialogParent. Four tests call it: the main-screen layout test, the feedback/rating test (in both of its phone sessions), the special card test and the navigation-rows test. Only the layout test uses the returned screen. The others ignore it.

The same sequence lives in at least two other test classes. One of them, Open(), writes the contains-then-wait check inline. The other, NewCard(), calls ToMainScreen and then always calls WaitFor("tvDialogPoints"), without first checking whether the dialog is already on the returned screen. That is the drift. The steps belong to the Phone driver, next to ToMainScreen, because they describe a navigation step and not a test-specific check. So I am adding ToMainScreenWithWelcomeClosed to Phone. If ToMainScreen() lacks "tvDialogPoints", it waits for it. Then it returns the result of Do("tap llDialogParent"). It returns the screen text, like this file's Open, so the layout test can keep asserting on it directly. I am not moving the Shown helper into Phone. It is still used elsewhere in this class for "== dialog" waits, and a general helper would widen the change more than it needs to. The contains check is written inline instead.

Here I delete the private Open and its summary comment. I move the comment onto the new method, since it still describes the behaviour exactly. Each call site switches to phone.ToMainScreenWithWelcomeClosed(). The other two classes' helpers reduce to a call to the new method. NewCard therefore picks up the contains check it lacked before. That is a small behaviour change: it no longer always waits when the dialog is already present. The intent looks the same in all three places.

No new test is needed. The existing tests in all three classes exercise the new method on every launch. They should pass unchanged, and the layout test's assertions on the returned screen confirm that the method still returns the screen after the dialog is closed.